When a visual unit uses a column whose display name appears inside an earlier column's name, the result is missing that column. For example, "Exam Date" is dropped when a "Exam Date" year bin is already selected. Every requested column should come back. Errors raised while building the query should also keep their original stack trace.

When the select list is built from lstFinalCTE, and again from lstFinalCTECrossJoins, each column is skipped if selectColStringRaw (or selectColString) already contains its QryDisplayText. That check is a plain substring test. A display text that only appears inside a longer alias already in the string, such as "Exam Date" inside a year-binned "Exam Date" alias, is treated as a duplicate and dropped. Every alias is written as "[name]", so I will test for the bracketed form. That matches only a whole alias. It does not match a fragment of one, and it needs no list to be kept beside the string. A display text could still appear bracketed inside a field expression, but that is far narrower than before. Both loops need the same fix.

Separately, the catch block logs the error and then rethrows with "throw exc", which resets the stack trace. A bare "throw" keeps it. A test should run a visual unit with ExamDate year-binned on the X axis and plain ExamDate on the Y axis, and assert that the "Exam Date" column comes back.